The camera fade test reads FadeCamera's private "alpha" field through reflection. That ties the test to an internal detail that can be renamed or restructured. The test should check what the player sees instead: how opaque the fade texture is when drawn, and that nothing is drawn once the fade has cleared.

Right now CameraFadeStaysCoveredThenClears pulls FadeCamera's non-public instance field "alpha" by reflection. It checks that the field is 1 at 0.3s, within 0.4–0.8 after another second, and 0 at the end. This is brittle. It breaks if the field is renamed, and it never proves that anything reaches the screen. The test harness seems to record GUI draw calls in GUI.Drawn with texture and color, so I can find the draw whose texture is fade.fadeTexture and read its color.a. This needs fadeTexture to be reachable from the test, which I still need to confirm.

Using Single() with DefaultIfEmpty(0) means that drawing the fade twice in one frame fails the test, and drawing it not at all reads as 0. For the final state I want a stronger claim than "alpha is 0". The fade texture should not be drawn at all, so I assert that no drawn entry uses that texture. That covers the case of a fully transparent quad still being drawn every frame.